When the current trading account is cleared elsewhere in the app, the linked-accounts picker still shows the last account it had. This happens after sign-out or when the current account goes away. The picker should then show no selection, and it should still follow the current account whenever one is set. Otherwise the picker shows an account that is no longer current, which misleads the user.

The sync routine reads the provider's current id from `CurrentLinkedAccount` and looks for a matching `LinkedAccountViewModel` in `_accounts`. It updates `_currentAccount` only when it finds one. If the provider has no current account, `currentId` is null and no match exists, so the stale selection stays. The `CurrentAccount` setter also ignores null, because it only accepts a `LinkedAccountViewModel`. So if the picker control pushes null back, it is dropped. I'll let the sync clear the selection when `currentId` is null. I'll keep the existing skip for a non-null id that has no view model yet, which probably happens while the list is still loading. That way a brief mismatch doesn't blank the picker.

In the setter, I'll accept null and store it. I won't call `SwitchTo` for null, because there is no id to switch to and clearing the current account is the provider's job. Non-linked values, such as the sharing-status headers, must still be rejected. A test should cover four cases. Clearing the provider's account makes `CurrentAccount` null and raises the property change. An unknown non-null id leaves the selection unchanged. Setting null does not call `SwitchTo`. Picking a linked account still switches.